The editor window misbehaves in several ways. New layers, including ones put back by undo/redo, are appended on top of the watermark image. The watermark gets buried and the container's child order stops matching the layer list. With two editor windows open, drawing in one records a "finish drawing" step in every open window's undo history. The minimize and maximize buttons in the window's title area do nothing. Each layer's editor field also has no link to the window that owns it. The watermark should stay on top, undo histories should stay per window, and the buttons should work.

Today `AddLayer` builds an `EditorLayer`, sizes its `DrawCanvas` to the active canvas and calls `EditorFieldsContainer.Children.Add`. The sub that puts an existing layer back does the same. Both place the layer after every existing child, and that includes the `WaterMark` element. So after the first added layer the watermark is no longer topmost. The container's layer positions also drift by one from `LayersVM.LayersCollection`, and anything that maps between the two by index gets the wrong layer. I will insert each layer at `EditorFieldsContainer.Children.IndexOf(WaterMark)` instead. That keeps the watermark last and keeps the layers in the same relative order as the collection. This assumes `WaterMark` is a direct child of `EditorFieldsContainer`. If it is not, `IndexOf` returns -1 and `Insert` throws, so I need to check the markup.

The cross-window undo problem comes from `DrawToolsLib.HelperFunctions.CommandExecuted`, which is a shared event. Every loaded window subscribes `EditorWindow_NewObjectAdded`. That handler unconditionally runs `FinishDravingCanvasAction` for `Me.CurrentInstance`, whoever raised the event. I could move to a per-canvas event instead, but that would change DrawToolsLib and all its subscribers. Filtering on the sender is the smaller fix: the window acts only when `sender Is DrawCanvas`. One edge case is a command raised by a non-active layer's canvas in the same window. It would now be ignored. That is probably fine, because input goes to the active canvas, but I want to confirm that the library raises the event with the canvas as sender. I will also update the comment above the subscription, because it currently describes the old every-window behaviour.

`ExecuteClickCommandAction` has an empty `Select Case`, so button clicks fall through with nothing done. I will add cases for `cbMinimize` and `cbMaximize`. They dispatch through `factory.Execute` with the `MinimizeEditorWindowAction` and `MaximizeRestoreEditorWindowAction` names, which matches how other window actions are raised. Small `ButtonClick` handlers will route each button into that method. The XAML has to hook these handlers to the `ContextButton` click events, and the factory must already know both action names; I still need to check that.

Each layer's `EditorField` gets its owning window assigned: the default layer in the constructor after `LayersVM` is created, and new layers in `AddLayer` before they are inserted. The field probably needs this to reach window-level state while resizing. The resize handles in the resizable editor field are being filled in at the same time. Layers that are put back on redo already went through `AddLayer` once, so they should keep the reference they were given then.

This ties into the undo-stack handling elsewhere. The grouping of actions after a layer is added now expects exactly one pushed action rather than three. That only holds if other windows stop pushing `FinishDravingCanvasAction` into this window's stack, so the sender filter is a requirement and not just tidying.

Tests should cover several cases. After adding a layer, the last child of the container is still the watermark. Each layer's index in the container (offset by any non-layer children before it) matches its index in `LayersCollection`, and this also holds after undo and redo put layers back. With two windows open, a stroke in one leaves the other's stack length unchanged. The minimize and maximize buttons change the window state. A new layer's `EditorField.EditorWindow` is its owner.